Several module flags are different names for the same products: Technician Center is Helpdesk, Desktop Time Clock is SmartTime, and Administrator Center is Security Dashboard. Because each has its own bit, enabling one name leaves its twin off. The old names should keep working as aliases.

Today NVisionActiveModules gives TechnicianCenter, DesktopTimeClock, AdministratorCenter and SmartTime their own bits, 1 << 5 through 1 << 8. Only AdminCenter is already an alias, of AdministratorCenter. So code that sets TechnicianCenter and then checks Helpdesk sees the module as off, and the same happens for the other pairs. My plan is to keep the four real modules as bits: BusinessView, Helpdesk, SecurityDashboard, and SmartTime moved down to 1 << 5. TechnicianCenter, DesktopTimeClock, AdministratorCenter and AdminCenter become aliases of their real module, and All becomes just the four real flags. Keeping the legacy names as aliases, not deleting them, means existing callers still compile.

The risk is stored or serialized values. SmartTime drops from 1 << 8 to 1 << 5, the bit TechnicianCenter used. An old saved TechnicianCenter would now read as SmartTime, and old SmartTime, DesktopTimeClock or AdministratorCenter bits would match no member. I need to check where these values are saved or sent and add a migration if needed. Also, ToString on an aliased value may print the legacy name, so name-based code needs a look. Tests should check that each alias equals its real module, that All has exactly the four bits, and that HasFlag works across the pairs.